When a page imports a directory, the import step in PageCompiler reads the imported path from the parsed item in two separate places. The path should be read once, so the folder name computed for the copy and the directory actually copied clearly come from the same value.

Right now `item[0].code[2]` is passed straight into `Path.GetFullPath` and trimmed of any trailing directory separator. That gives `temppathrRepayment2`, and `dirName2` is its last segment. A few lines later the same expression is read again into `importedPath`, which is what `filemanagement.CopyDirectory` actually copies. The two reads agree today, but the duplication hides that `dirName2` is meant to describe `importedPath`. A later edit to one of them could quietly split the folder name from the source being copied. I declare `importedPath` first and derive `temppathrRepayment2` from it, so there is one source.

I could instead hand the normalized full path to `CopyDirectory`. That would change what gets passed for relative or trailing-slash inputs, so I keep passing the raw `importedPath` and leave behaviour as it is. The trailing-separator trim still matters so that `dirName2` is not empty. A test should import a relative path ending in a separator and check that it lands under a folder named after its last segment.